In the shop's character preview, the model can be dragged to rotate it. Some character picks break this. When the girl model of the MJK kind is picked, or the boy model of the SJS kind, the drag still turns whichever model was shown before, or does nothing visible. Rotation should always follow the character currently on display.

In ShopCharater, each selection path activates one entry from the per-kind, per-gender lists and stores it in m_currcharater. The rotation helper m_rotation decides what to turn through its m_Rotation field. Some branches point that field at the newly activated model and these do not: the MJK girl branch in three separate switch blocks, and the SJS boy branch in one. In those cases m_Rotation keeps its earlier target, probably a model that is now inactive. So dragging appears dead or turns the wrong object.

I'll assign m_rotation.m_Rotation in each of those branches, right next to the existing m_currcharater assignment, so the two stay in step. Centralising this after the switch would be tidier, but the other branches already set the field inline, and matching them keeps the change small and consistent. I still need to check every remaining branch across all the selection methods for the same gap. A test should switch through every kind and gender combination and confirm m_Rotation equals m_currcharater each time.